When settings are kept through the extension service instead of in files, the global application settings get the same data as the per-user settings, because the service has no way to tell which one is being loaded or saved. Global and per-user settings need to stay separate.

In service mode, the global settings class loads by calling ExtensionServicesCall with extLoadAppSettings and a null argument. It saves with extSaveAppSettings, also with null. The per-user settings probably make the same calls, so the service gets two requests that look the same. It then hands back the per-user stream, which is deserialized as ilAppSettingsGlobal. File mode does not have this problem because it uses a distinct path. The smallest fix is to pass an identifier as the flags argument. The load passes appSettingsGlobalFilePath and Save passes AppSettingsGlobalCode. I still need to check that these two resolve to the same string, so a service can match them. I'm not adding new extCall values, since that would need changes in every service. A null argument still means per-user settings.

The test service should return a separate global stream when flags equals ApplicationName plus "\AppSettingsGlobal.xml", and the per-user stream otherwise. The test then checks that LetterSize from the per-user data and UseMFactor from the global data are each read from their own source. The existing call-sequence test should still pass unchanged.